The local variable names around the native connection-open interop calls in the runtime and session code are confusing. The connection options struct is named as if it were a connection, the returned connection handle gets an awkward `...Handle` suffix, and the session path calls the channel info struct `version`. I want the names to say what each value actually is, and to be consistent across the open paths. Behaviour must not change. The point is to make the handle-ownership code easier to read and review.

In the runtime's listener-open and connection-open-wait paths, the `CLinkNativeConnectionOptions` value is held in a local called `nativeConnection`. In the open-wait path, the `out` handle from `clink_connection_open_wait` then has to be called `nativeConnectionHandle` to avoid a clash. In `CLinkSession`, the same kind of `out` handle is already named `nativeConnection`. There, the `CLinkNativeChannelInfo` struct is called `version` even though it carries channel info and is passed as the info argument to `AdoptConnection`. The mismatch makes a reader wonder whether an options struct is being adopted, or whether only a version is returned.

I'll rename the options local to `nativeConnectionOptions` in both runtime methods. That frees `nativeConnection` for the `out` handle, which matches the session code. In the session, I'll rename `version` to `nativeInfo`. I'd rather not shorten the options local to `native`, because that name already holds the listener or session options in those methods.

This is a pure rename. The argument order to `clink_listener_open_peer`, `clink_connection_open_wait` and `clink_connection_open_in_session` stays the same, as do the `ref`/`out` modifiers and the `CLinkStatus.Ok` checks. Each renamed local has to be updated at every use: where `TimeoutMs` is set, at the native call, and in the `AdoptConnection` call. Otherwise the build breaks or, worse, a shadowed name gets picked up. Existing tests that open listeners and connections and check the adopted channel info should still pass unchanged. No new test is needed beyond confirming the build and those open paths.